The flash data reader no longer builds against the shared data-exchange model now in use. Callers ask for one record type at a time, such as user records, user profiles, instrument information or patient records, but `Get<T>` only takes an optional list, so they cannot simply pass one identifier. The data type values it checks are also named differently now. Make the reader build again and let callers pass identifiers directly, so every record type is still read.

Right now `Get<T>` takes `IEnumerable<FlashDataRecordIdentifiers>` defaulting to null, and the interface documents null as "no restriction by record type". The dispatcher passes single identifiers like `FlashDataRecordIdentifiers.UserRecord` and `PatientRecord`, which don't fit that parameter. I'm switching both the interface and the implementation to `params FlashDataRecordIdentifiers[]`. That fixes the single-identifier calls and keeps a call with no identifiers valid, and I don't need an overload for each type. One catch: with `params`, omitting the argument gives an empty array instead of null. I still need to check that the filtering in the body treats an empty array the same as null, otherwise a call with no identifiers would return nothing.

The shared `DataExchangeDataType` used by the new codec has no `Xml` value. So the oversize-payload check keys on `UInt8Array`, and the raw-data creators test for `Empty` instead of `Invalid`. The comment above the oversize check still says XML and should be brought in line. `Infrastructure.Annotations` now probably clashes with another `NotNullAttribute` in scope, so I pin it with a using alias. Tests should check three things. A single identifier returns only that record type. Calling with no identifiers returns all records. A `UInt8Array` field over 2 * 1024 bytes is logged at debug level and is still assigned.